While the IFC file is being written, the progress bar and the "n / total" label still use the number of selected ids as the total, even though progress is counted per solid. When one id gives several solids, or some give none, the bar and label stop making sense. Also, when a part fails to export, or collecting the solids fails as a whole, the error is swallowed without a word. The user then gets an incomplete file, or none, with no explanation. I want accurate progress during the write, and visible error messages.

Right now `_iCount` holds the number of selected ids, and it is both the progress bar maximum and the total in the label. The write loop over `_AllBreps` reports `i`, one step per solid that is written. So once solids are being written, the count and the total measure different things. The bar can pass its maximum, or stop short of it, and the label can read something like "12 / 5". The fix is to set `_iCount` to `_AllBreps.Count` just before the loop. I also set `ProgressBar.Maximum = _iCount` inside `worker_ProgressChanged`. That handler is where the UI is touched, so the worker thread never writes to the control. I'm keeping absolute counts rather than switching to a percentage, because the label shows "n / total" and users read it that way. The field's doc comment has to say that it changes meaning between the two phases.

Failures are the second problem. The per-part `catch (System.Exception ex)` in the write loop is empty, and the outer bare `catch` in the collection method just returns null, so DoWork skips the IFC write. Both run on the background thread, so I'll show the message through `Dispatcher.Invoke` with `GeneralUtils.DisplayMessage("Error IFCout : " + ex.Message)`, the same prefix I'll give the startup handler. For that, the outer catch has to capture the exception. The skipped-part behaviour stays as it is: `i` is not advanced, so a failed part adds nothing to the count. Because `Invoke` is synchronous, the worker probably waits until each message is dismissed. If many parts fail, that means many dialogs, which I accept for now.

To test this, I'd pick a selection where the number of ids differs from the number of solids. The label total and the bar maximum during the write should equal the solid count. Forcing one part to throw should show an "Error IFCout : " message, and the remaining parts should still be written.